Several places in this file use placeholder local names such as tmp and tmpAppRunKey. A reader cannot tell from the name what the variable holds: an item from the app list being searched for a matching appId, or the value the stored run key is compared against. The same habit runs through the download, system-manager tree and list-item code. I want these locals renamed so each name states its role. Nothing about how the program behaves should change. The aim is only that the update and launch paths are easier to read and review.

Today the code walks AppManagement.self.stackPanel.Children, list_appListItemSmall and AppList.self.stackPanel1.Children with a local called tmp. In each loop it looks for the entry whose appId matches, and then either breaks out or calls DoUpdate on it. In the launch path, the value compared with runKey is held in tmpAppRunKey. These names say nothing about what the variable is, so a reader has to read the loop body to learn that tmp is a list item. I am renaming these tmp locals to listItem and the computed value to expectedRunKey. Every expression, condition and call stays exactly as it is, including the isUpdateing and btn_cancel.Visibility test and the DoUpdate arguments. Only the identifiers change.

I am renaming rather than restructuring, for example by pulling the repeated find-by-appId loops into a helper. A helper would change the control flow around break and the casts in foreach, and mixing that into a naming pass would make review harder. The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so I need to check that no enclosing block in these methods already declares listItem or expectedRunKey. Reusing listItem in the two branches is fine, because they are sibling scopes: the typed foreach in one and the var obj as AppListItem in the other. The companion renames in the download code (tempFile), the tree code (pairs, childId, childName, placeholderItem) and AppListItemSmall (appInfoMap, versionHeader, updateNotes) follow the same rule. Their comments that name a variable need to be updated with it, as the comment that mentions childId is.

The check here is that the project still compiles and behaves the same. Updating an app from either list layout should still find the right item by appId and call DoUpdate once. Launching should still show the same dialog when the comparison fails. Any existing tests of these paths should pass unchanged.